The signing test checks only the reason, location and title metadata after signing with the chosen certificate. It never checks that the document is certified with the expected permission level, or that the visible signature box sits at the intended page coordinates. Either could regress silently. The test should fail if either one is wrong.

The test picks the certificate button whose CertificateDropDownItem name equals the subject. It uses FirstOrDefault followed by an Assert.True that prints every available certificate name. It then enables VisibleSignature, sets Reason to "Approval", signs, and reads back the signature's Location ("Hanoi") and the "Title" info entry. Nothing confirms that certification with permission P 1 happened, or where the visible widget lands. The simplest strong check is to read the bytes of Dest(1) as ASCII after reader.Close(). Then I assert that "/TransformParams<</P 1/" and "/Rect[100 100 250 150]" appear. This matches the serialized form exactly rather than going through the reader's object model. I need to confirm those byte sequences match how the writer actually serializes them. File and System.Text are the only extra dependencies.

While here, I'll replace the FirstOrDefault plus assert with Single. A missing certificate still fails loudly, and a duplicate subject now fails too instead of quietly taking the first one. I give up the diagnostic list of names in exchange for that stricter lookup.